Two settings-handling bugs need fixing. After changing the propagation settings, the Z value is left as it was even though CalculateZandDeltaZ produces an adjusted one. The small imaginary-Z step for photonic-crystal fibres also depends on a refractive index being compared against the wavelength, which makes no sense. Both lead to wrong propagation setup.

In the settings handler, Z is set from TempZ, the reference index is found if it isn't set manually, and then CalculateZandDeltaZ(Z, Delta_z) is called with its result thrown away. Judging by the name and how it is used, it probably returns the adjusted Z instead of changing its argument. If so, Z keeps the raw TempZ value. I'll assign the return value back to Z. I still need to check its signature to confirm it returns a double and that nothing else relies on Z staying unadjusted.

In CalculateDeltaZforImagZ, the PCF branch compares Core_Index[2] with Wavelength. That compares a refractive index, a number near 1.4, with a wavelength, so for usual wavelengths the result barely depends on the fibre. The check is meant to be geometric: whether a feature size is smaller than the wavelength. Core_Radius[2] is the matching length quantity, so I'll use it and keep the isLeaky() part and the 1.0e-6 and 1.0e-07 values as they are. A test should check that a PCF with Core_Radius[2] below the wavelength gets 1.0e-07 and one above it gets 1.0e-6. It should also check that Z after this settings change equals what CalculateZandDeltaZ returns.